The scoreboard still builds its outgoing messages (the single-play result, the boss-wife bonus-stage result, the roulette info and the heart refill request) from the RENVIMEX-prefixed protocol types. For these messages the client should use the LINEDASH-prefixed types instead, so that results, roulette info and heart refills are sent as the matching protocol messages. Other message families, such as mail, fairy and ranking, are being lined up with their own prefixes at the same time, so each file should refer to the type set that its messages actually belong to.

Today `SendResult` picks `XXP_RENVIMEX_V3_SinglePlayBonusStageResultToS` when the stage is in `BossWife` mode and `XXP_RENVIMEX_V5_SinglePlayResultToS` otherwise. In the bonus-stage branch it stores that type in `resultMessageType` and checks `pendingPackets` with `IsInstanceOfType`, so a result still in the queue blocks a repeat from queuing a second copy. `SendRouletteInfo` uses the same pattern with `XXP_RENVIMEX_V3_RouletteInfoToS`. The heart timer, once `_remainingForHeart <= 0`, logs a message, relays `XXP_RENVIMEX_AddHPToS` with `userNo`, and cancels `HeartTimer`.

I plan to switch each of these to the LINEDASH-prefixed counterpart and leave everything else alone. Because the queue check and the send both read `resultMessageType`, changing the type in that one variable keeps them in step. I still need to confirm that the later `MakeMessage` calls build from that variable and not from a second literal type; otherwise the check and the send would diverge and the repeat would queue duplicates. I also update the heart-timer log text so it names the type actually sent.

The rename does not go in one direction across the project. The mail, ranking and fairy files move from LINEDASH to RENVIMEX, while the scoreboard moves the other way. So I need to check the protocol definitions for which prefix each message family really uses, rather than replacing one prefix with the other everywhere. A test should confirm three things. Each send produces an instance of the LINEDASH type. A bonus-stage result that is still queued still blocks a second copy. When the timer reaches zero, the heart request is relayed once and the timer is cancelled.